Across the Android views, locals carry placeholder names such as set1, timeTextView2, shareButton2, view2, imageView1 and button1. These names say nothing about what they hold. In the methods that build StaticBindingSet dictionaries, every set is called set1 even though each method only ever makes one. This makes the code harder to read and review. We want each such local renamed to describe its role, with no change in behaviour.

In this activity, two methods each build a Dictionary<int, StaticBindingSet>. Each one creates a single StaticBindingSet named set1. It binds a TextView and either a Switch or an ImageView to formatting actions, then adds the set under one layout key, policy_recyclerview_item or access_login_info_recyclerview_item. The "1" suggests a series that never comes, because there is only ever one set per method. I'm renaming it to bindingSet. The outer dictionary stays as set here; other files call it setList. I could rename that too, but I'll keep this pass to the numbered locals so it stays small and mechanical.

The same rename applies wherever set1 shows up in other fragments, dialogs and bottom sheets. Other numbered or vague locals get role-based names: startTimeTextView and endTimeTextView, actionShareButton (the wall control already has a shareButton), and smileView, addImageView and addReactionButton. The risk is a missed reference or a name that clashes with an existing local or field in the same scope. The compiler catches a missed reference and a clash with a local, but not a clash with a field, which the local silently hides, so a clean build is the main check. There is no behaviour to pin down in a test. The bound view IDs, the formatting calls and the layout keys must stay exactly as they are. Existing UI tests, if any, should still pass unchanged.